In the AI match popup, a mission that rewards empty cubes shows the empty-cube reward slot, but its count stays empty or wrong. Meanwhile the regular cube slot's count is overwritten with the empty-cube amount. Players should see the correct number of empty cubes on the row for each mission that grants them.

In the AI match element view, the block that handles `reward.EmptyCube > 0` activates `_rewardEmptyCube`. It then writes the count text into `_rewardCube.transform.Find("Count")`, a copy-paste slip. The empty-cube badge appears without its own count, and the cube badge's text is clobbered. The fix is to write into `_rewardEmptyCube`'s Count child, matching how the other reward slots work. I'm not adding a special case or a shared helper; this is a one-word correction.

The test asset builder currently creates `_rewardEmptyCube` as a bare hidden object with no Count, Double or Icon children. It needs to move into the loop that builds full reward slots, alongside `_rewardGold` and the others, so the fixed code can find Count. The lobby test should temporarily set EmptyCube on `MissionRewardInfos[1102]` to 2 around the Battle click. It should reset the value to 0 right afterwards so other tests aren't affected. Then it asserts that row 0's `_rewardEmptyCube/Count` reads "2", which pins the count to the correct slot.